In the population chart drawing, the house label lookup for the non-tabular chart codes uses the wrong house. The query against ChartPopMaster takes SignIndex as the house number, but at that point SignIndex still holds a stale value. That value is left from the previous row, or from the polarity lookup done for chart 65. So labels can land at the wrong house's positions, and the first row depends on whatever ran before. The lookup should use the sign for the current row. The method's helpers also have unclear names that should read as what they do.

In DrawChart, the else branch for these chart codes sets ColumnOffset to 0. It then loops over population numbers starting at 2, querying ChartPopMaster with HouseNo built from this.SignIndex. Only after that loop does it compute SignIndex as HouseSigns[0] + rowIndex, wrapping by subtracting 12 when it exceeds 12. The existing comment admits the query sees SignIndex "as it stood before it is recomputed below". That value comes from the previous house, or from the GetAspectType-style call that the chart-65 branches store into SignIndex. The population lookup is therefore off by one row. On the first row it uses whatever an earlier call left behind.

The fix is to move the wrap computation ahead of the while loop, so the query and the later check against HouseSigns[0] both see the current row's sign. I could instead add a separate local for the query and leave SignIndex alone until later. But the code after the loop already wants the same value, and nothing between the loop and the old recompute seems to need the stale one. Computing it once, earlier, is simpler, and it matches how the sibling drawing methods are being reshaped. The stale-value comment goes away, and the wrap example (11 at row 3 gives 2) moves with the computation. The wrap only subtracts once, which holds as long as HouseSigns[0] + rowIndex stays at or below 24. That is probably true if rowIndex runs 0 to 11 and signs are 1 to 12, but I'd confirm the ranges.

Alongside this, I'm renaming the unclear helpers across the drawing files: eng becomes DispatchShow, enh becomes Initialize, end becomes GetAspectType. The sibling files use other names for the same calls (StatusOutTest, TimeManager, GetPolarity), and those get unified too, with ene and enf becoming ToCanvasX and ToCanvasY. The ChartCode save-and-restore around DispatchShow stays exactly as it is. Every definition and remaining caller in files I haven't touched still needs a check so the build holds together.

A test should draw one of these chart codes with HouseSigns[0] near the wrap point, such as 11. It should assert that each row's population query uses the wrapped house number for that same row, including row 0. It should also confirm the result doesn't change if SignIndex held some unrelated value before the call.